The UI tests repeat the same three steps in many places to pick the virtual source in the Select Source dialog, start an automatic scan, and wait for it to finish. One test file also keeps its own private copy. The scan step should live in one shared place so every test scans the same way and a future change only needs one edit.

Today, this test class has a static `Scan(App app)` helper. It calls `SelectSource("Select")`, clicks `scanAuto_Click`, and waits on `Ui.WaitForAnswers()`. Other test classes write out the same sequence inline: `Ui.Expect<Form>` clicking "Select" in "Select Source", then the click, then the wait. That includes a setup helper that sets `DiscardBlankPages` first, and a test that sets `TORLATRO_SCANNER_PAGES` before scanning. The steps belong to the app wrapper, so I am adding an instance `Scan()` on `App` and removing the local static version here. I am not promoting this class's helper, because it depends on its private `SelectSource`.

Each call site must keep its setup, such as the scan settings or the environment variable, before the call. It must also keep its follow-up waits, such as the `Ui.WaitFor` on 101 nodes, after it. `SelectSource` stays for now and probably has other callers. No new test is needed. The existing assertions on labels and colours after a scan should pass unchanged.